Diagnostic request capture sessions break the equals/hash-code contract. Two sessions for the same business transaction and snapshot policy compare as equal, but they can produce different hash codes. The hash code also takes in the per-minute limit, the maximum duration and the counter objects. Hash-based sets and maps can therefore hold duplicate sessions or miss lookups. Equal sessions should always hash the same, and a test should lock this in.

Today DiagnosticRequestCaptureSession.Equals compares only the business transaction ID and the policy. GetHashCode starts from the same fields and folds the 64-bit btID into 32 bits, but then it also mixes in perMinuteCollectionLimit and maxSessionDurationMillis. It also adds the hash codes of collectionsLastMinute and currentCollectionCount. If those counter objects use reference hashing, which is probably the case, two separately built sessions for the same BT and policy hash differently even though Equals says they are the same. The doc comment on Equals already admits this mismatch. I could widen Equals to cover the extra fields instead. But the sessions are meant to be keyed by BT and policy, and the counters are mutable state, so hashing them would also let a session's hash drift while it sits in a collection. So I will cut GetHashCode back to the ID and policy, and update the comment to say both methods use only those fields.

The test builds two sessions with SLOW_DIAGNOSTIC_SESSION, an AgentBusinessTransaction with ID 7 and a null second argument, false, and the same session string. It asserts that they are equal, and that a HashSet holding the first one contains the second. The set check is the one that catches the hash mismatch. It needs the snapshot session, the nonboot spi and the transactionmonitor dto namespaces imported.